The debug menu can't be fully exercised. Dragging the level selector slider should jump the player's progress to the chosen level. The "unlock all items" button currently does nothing when tapped, but it should take effect. Once it has, the next boot should open only the character select screen.

Right now the dialog's enable/disable code subscribes a handful of buttons and the two sliders, but nothing listens to `buttonUnlockAllItems.__released`, so tapping it is a no-op. I'll hook it to `Event_Button_Unlock_All_Items` and detach it in the matching teardown. Keeping the pair symmetric means reopening the menu doesn't stack handlers. In the scene setup, "DEBUG_MENU" is built with no configuration, so `SliderLevelSelector` and `Slider_DebugDisanceModifier` are probably never created there, even though the dialog subscribes to their `__dragging` events. I'll build both as `InputColliderTouchSlider` with a 200-unit horizontal offset. The level slider's `snapCount` will come from the number of `DataLevel` entries in the resource data XML rather than a hardcoded number, so it tracks the level data.

The test should pin two things. First, dragging the level slider to a fixed point sets `totalDistanceRun` to 1006. Second, after tapping unlock-all-items and rebooting, the only open dialog is "CHARACTER SELECT". That second check is what shows the tutorial state really resets.